The FixtureDiscipline values are being renamed to one agreed set: Electrics, Appliance, Furniture, Heating, Plumbing, Lighting, Ventilation and Communications. Across the app, schedules, sheets and view models still refer to the old names, such as Electrical and Fitting, so the project does not build. Every caller needs to use the new names and keep its current behaviour.

In the album content, the electrical schedule picks fixtures whose discipline is Electrical or Lighting. The equipment schedule uses Heating, Plumbing and Fitting. The furniture schedule uses Furniture and Fitting. Those names no longer match the enum. Electrical becomes Electrics, and the freestanding equipment that was called Fitting is now Appliance. The fixture properties view model, ElectricalViewModel, SheetPresentation and FixtureToolsViewModel get the same kind of rename.

I'm mapping each old name to its nearest new value instead of adding aliases, so only one vocabulary remains. A few call sites now group more kinds into one value, so the set a schedule selects may change. It still needs checking that anything tagged Fitting before really ends up as Appliance. If some of it becomes Furniture instead, it would show up in the furniture schedule and drop out of the equipment one. The comments about equipment being merged by floor, room and size still hold. Tests should pin down which disciplines each schedule includes, and that the furniture schedule still lists one item per row.